The level controller calls members on other types that do not exist under the names it uses, so it does not compile. These are the hero's offset for infographics, the catalog's diamond-unlock check, and the routine that handles an empty timeline entry in a wave. It should use the real names so the game builds again and the same gameplay paths run as before.

At game over, the controller credits the leftover wave time as a bonus and spawns reward units at ActiveHero.InfoOffset. The diamond drop is gated on Catalog.DiamondsEnabled. Empty timeline entries start SpawnEmptyRoutine. None of those names match what the other types expose. The hero has InfograficOffset, which the combo reward path in the other file is also being moved to. The catalog exposes GetDropDiamondsUnlocked() as a method rather than a property. The empty-entry routine is ActionSpawnRoutine. I could add alias members on the hero and catalog under the old names. That would spread a second set of names, and a parallel rename is already under way elsewhere (RadeEnergy, UnitCollection), so I'll call the existing members directly.

The behaviour should stay the same. The chance roll still comes first, and the diamond check still only runs when the roll passes. When it fails, a runa spawns as before. Since GetDropDiamondsUnlocked is a method, I should check it has no side effects, because it runs only after a successful roll. I also need to confirm that ActionSpawnRoutine takes the same delay and empty-entry arguments. A test should check that the project compiles and that locked diamonds always fall back to SpawnRuna.